The MC as-left test workflow no longer builds: the balance's GetAdjustmentInfo now expects a cancellation token, and InitializeAsync still calls it without one. It also carries using directives for namespaces it does not use. The workflow should compile against the current balance interface and keep deciding at start-up whether a missing adjustment means skipping tests.

InitializeAsync asks Balance for its IAdjustmentInfo and, unless HasMissingAdjustment says the adjustment is missing, goes on with testing. Otherwise it starts with an adjustment chapter instead. The balance calls now take a cancellation token, as GetBalanceCondition does in the new temperature activity, so the argument-less GetAdjustmentInfo call breaks. InitializeAsync gets no token of its own, and this workflow class probably has no CancellationTokenSource the way activities do. The smallest correct fix is to pass System.Threading.CancellationToken.None, which keeps today's behaviour: initialization was never cancellable. Threading a token through the InitializeAsync signature would touch the base workflow and every override, which is too much for this. I'll fully qualify the type rather than add a using.

I'm also dropping the using directives for the McWeighing, Weight and Vault3 BalanceMinimum namespaces, which look unused here. I still need to check that nothing in the rest of the file depends on them. A test should confirm that a balance reporting a missing adjustment still starts with the adjustment chapter, and that one with a valid adjustment goes straight to testing.